Services register and unregister their panel listeners in two different ways. Most calls cast the event enum to int first, as the TrainGeneralPanel service does with UIEventDefine.CLOSE_VIEW, SelectGeneralBack and the others. Some calls elsewhere pass UIEventDefine values straight through. The mix makes it hard to see at a glance that every add in Start has a matching remove in Stop. It also keeps the raw-integer path alive. Every service, including the training-general one, should pass the event enum value itself when it subscribes to or unsubscribes from panel events.

In Start, the training-general service shows TrainGeneralPanel. If the panel comes back non-null, it attaches five listeners: CLOSE_VIEW, SelectGeneralBack, OnTrainGeneralPanelOnShow, OnSingleBtnClick and OnContinueBtnClick. Each one casts the UIEventDefine member to int. Stop repeats the same five keys with RemoveEventListener under the same null check and then hides the panel. The network callback for SC_MSG.HERO is handled separately and unconditionally. I am leaving it alone, because it uses the receive API's int-keyed registration, not the panel's listener methods.

The reason for the change is consistency rather than a behaviour bug. Other services already call mPanel.AddEventListener(UIEventDefine.BUBBLE_OFF_COMMONSAVE01, …) without a cast. So the panel listener API probably already accepts the enum value directly, and the cast is leftover noise. The same mix shows up across the code base. The technology, trade-exchange, collect, draw-rolls, buy-pass-right and dialog services all have cast calls, some of them for BubbleEventType rather than UIEventDefine. I want them all in one style.

Dropping the cast at each call site, instead of adding a local helper or a wrapper, keeps the edit mechanical and easy to review. The one thing I have to keep intact is pairing. Each removal must use exactly the same enum member and handler as its add, or a stale listener will survive Stop. The file keeps each listener in the same position in both lists, so a side-by-side check of Start against Stop is enough. I will also check how the enum overload maps the value to its internal key. If it converts to the same integer the cast produced, nothing changes at runtime. If it keys by something else, a listener added one way and removed the other would leak. That is another reason to convert every add and remove for a given panel together, never just one side.

The edge cases stay as they are. The null check on mTrainGeneralPanel still guards both blocks. The comment noting that network and global handlers are added even when the panel is null still holds. BubbleEventType calls in the other services need the same treatment. That depends on the listener API also taking that enum, which I need to confirm before touching them. Files that call the receive API with (int)SC_MSG or (int)NetCommand stay as they are.

For testing, the useful check is a round trip. Start the service, fire each of the five UIEventDefine events on the panel, and confirm the matching handler runs. Then call Stop, fire the events again, and confirm no handler runs. That pins down both that the enum-typed registration routes correctly and that the removals still match the adds.